The shortcut cleanup removes desktop and Start-menu shortcuts that point into the installation folder. Right now it rebuilds the same target prefix from `pathdir` twice, once inside each loop over `.lnk` files. The two copies could drift apart. The prefix should be worked out once and used by both scans, and the behaviour must stay exactly the same.

The method gets the Desktop and Programs folders and walks the shortcut files in each. For every shortcut it builds an IWshShortcut through WshShellClass and deletes the `.lnk` when the upper-cased TargetPath starts with `pathdir`, trimmed of trailing backslashes, upper-cased and followed by one backslash. That prefix expression is copied into both loops and evaluated again for every file. Having it twice invites a fix in one place that misses the other, such as a change to how slashes are trimmed. I'll compute it once as a local `cible`, next to `Bureau` and `menune`, with a short French comment in the style of the file, and use it in both StartsWith checks.

The result must stay the same. The trailing backslash still keeps a sibling folder whose name merely begins with the install folder's name from matching. Shortcuts whose target cannot be read are still handled by the existing catch. A test should put one shortcut inside the install folder, one in a look-alike sibling and one elsewhere, in both locations, and check that only the first is deleted.